Animation XML files load from an absolute "/Application/..." path. That path only resolves in one runtime layout, so loading breaks when the game runs from elsewhere. Animation definitions should load relative to the working directory, like the map, language and game-config loaders. Callers should also be able to set a frame, or refer to a "no animation" mode, with less ceremony.

Right now loadAnims opens "/Application/" + path + "/" + name + ".xml". The leading slash ties it to a filesystem root that exists only on the device, so this is the cause of the load failure. The tile-map, language and GameInfo config readers carry the same hard-coded prefix. I'm dropping the leading slash in all of them together so every data file resolves relative to the working directory the same way. A per-platform base-path setting might be cleaner, but that means a wider refactor than one consistent string change.

While I'm in this file I'm adding two conveniences that newer callers probably want. Anim_None becomes an alias for Anim_Manual. It has to come after Anim_Manual and take its value explicitly, so Anim_Loop and the values after it don't shift. setFrame gets force_apply defaulting to false, which leaves existing two-argument calls unchanged. A test should load an anim XML from a relative working directory and check that setFrame(ix) behaves like setFrame(ix, false).